The Scale command's Reference option, where the user types R and then a reference length and a new length, has no test coverage. A regression could silently break this common drafting workflow, so there should be a check that typed reference and new lengths give the correct factor.

The existing Scale tests probably exercise a direct numeric factor but not the Reference path. In that path the user types R, then a reference length, then a new length, and the factor is the new length divided by the reference. That division is easy to get backwards. It is also easy to mishandle when the base point is what the lengths are measured from. I want a test that pins this down using the same harness as the others: draw a line with DrawLine, add it to the selection, and drive Run with the typed inputs.

I use a line from 0,0 to 100,0 with base 0,0 and the lengths 2 and 6. The factor is 3, so the end point should land at 300,0, and the start point stays at the origin. Inverting the ratio would give about 33.3, which clearly fails. I also assert that _refused is empty, so no input is rejected along the way. The command code itself needs no change unless this test fails.